The colours/levels manager misbehaves in a few places. It subscribes to the Supersonic offerwall credit event but never unsubscribes, so after its scene is gone the handler can still fire on a destroyed object. The free-coins panel hides once the player has 200 coins, but a level costs 250, so someone who still can't afford a level loses the offer. A score of exactly 65 on a level with the next one still locked gets no unlock prompt. On Shapes level 1, the two-star range should reach up to 85. All four should be fixed.

Right now the manager hooks OfferwallAdCreditedEvent onto SupersonicEvents.onOfferwallAdCreditedEvent, probably in Start, and nothing ever removes it. That event is static, so the delegate list keeps a reference to this MonoBehaviour after a scene load destroys it. The next offerwall credit then runs a handler that touches fields and UI on a dead object. It may also credit coins through every stale instance left over from earlier visits. StartGame and RestartButton have the same leak, and I'm giving them matching OnDestroy methods. RestartButton's also drops its rewarded-video subscription.

I'll fix it with an OnDestroy that removes the handler, the mirror of the subscription. I considered guarding inside the handler with a null or "this" check, but that still leaks the reference and still runs once per stale copy. OnDisable would also work, but the subscription isn't made in OnEnable. Pairing it with OnDestroy keeps add and remove symmetrical and matches the other two scripts.

The coin threshold is a plain mismatch. The block after ColorGiver updates CoinsCount1 and onlyHaveCoins, then hides getFreeCoins when Coins is at least 200. Per the test's note, a level costs 250. A player with, say, 220 coins is told they only have 220 and still can't buy, yet the way to earn more has just vanished. Raising the check to 250 ties the panel to actually being able to afford a level. I should grep for other hardcoded 200s tied to this panel. Ideally the price would live in one place, but I'll keep this change narrow.

The four ScoreMore(0) gates for MixIt, Numbers, Colors and Shapes each test "next level not open, SceneToStart matches, previous score < 65". At exactly 65 none of them fires. If the unlock elsewhere needs more than 65, which is probably the case, a player scoring exactly 65 is stranded with no prompt. Switching every clause to <= 65 closes that gap. The clauses repeat SceneToStart == N twice each. That's redundant but harmless, and I'll leave the structure alone rather than risk a scene index slip across thirty-odd clauses. I still need to confirm that the unlock threshold elsewhere is strictly greater than 65. If it is >= 65, a score of 65 would both unlock and prompt.

For the stars, the Shapes level 1 branch shows two stars for scores above 30 and below 60. I'm moving that upper bound to 85. I need to check the three-star branch right after it: if it starts at 60, a score between 60 and 84 would match both. Since each branch only calls SetActive(true), the three-star branch would then light its stars for those scores anyway. The next band should begin at 85 so the bands meet without overlap or gap. I also need to check whether the other Shapes levels and other categories should share the new boundary, because I'm only changing level 1 here.

In tests, the level-select case should set Coins to 220, call ScoreMore(1), let a frame pass, and assert that getFreeCoins is still active. Separately, a score of exactly 65 with the next level locked should reach ScoreMore(0). The CatagorSceneMananger fade now delays the load, so the category tests have to advance the engine before asserting loadedLevel. A test that loads away from the scene and then raises an offerwall credit would show that no destroyed instance reacts.